Tests leak state into each other. Each test gets a fresh engine, but static fields in the app assembly and the plugin assembly keep whatever earlier tests left in them, such as caches, lists and flags. Results then depend on test order. Every test should start as a fresh launch would, with statics back to their as-loaded values.

Right now the EngineTest constructor only calls EngineHost.Reset(). Anything a test writes into a static field of the game code or its plugins survives into the next test. I don't want to write a reset hook for every class with statics, because that list would never be complete. Instead, the first time the constructor runs, I snapshot by reflection every non-literal static field that each type declares. I take the fields from the assembly holding Utils.PlayerPrefsSeek and the one holding PlayerPrefsX, and I skip open generic types, since their fields can't be read. Before each test I write the snapshot back.

Reference values need care. A collection that was empty at load time may since have been filled in place, so restoring the same reference isn't enough. For writable fields I put in a fresh instance of the same type. Readonly fields can't be reassigned, so I clear them as IList or IDictionary. I leave arrays out of the "empty" treatment. Non-empty collections and other objects only get their reference restored, so changes made inside them can still leak. Tests should check that a static mutated in one test reads back clean in the next, whatever the order.